In the handicap logic of ActivateTree, the two local delays are called xHandicap and yHandicap, and nothing says which lane each one belongs to. Following how a slow-lane handicap reaches the left or right tree means tracing each variable to its InvokeRepeating call, which makes the crossover look like a bug. Please give these values names that say which lane's start they delay, so the code reads correctly at a glance. Tree timing must not change.

Right now ActivateTree zeroes two floats, xHandicap and yHandicap. If slowLane is TSS_GLB.LEFT_LANE, the handicap goes into xHandicap, and xHandicap only delays the right-side calls, FullTreeRight or ProTreeRight. If slowLane is TSS_GLB.RIGHT_LANE, the handicap goes into yHandicap, which only delays the left-side calls. That crossover is intended: the slow lane's tree starts on time and the faster lane waits out the handicap. The x/y names hide this, though, and a reader could easily "fix" it by swapping the assignments. The cause is naming only, not logic.

I'm renaming them after the lane whose start they delay: xHandicap becomes rightLaneHandicap and yHandicap becomes leftLaneHandicap. Naming them after the slow lane would be the other obvious option, but each value is read only at one side's InvokeRepeating calls, so naming it by those calls' lane makes each line self-checking. Left calls add leftLaneHandicap, right calls add rightLaneHandicap. I have to update both the full-tree and pro-tree branches so no old name is left. Everything else stays as it is: treeSpeed selection, delayToStartTree, the reset of leftCurrentLight and rightCurrentLight, and the no-handicap case when slowLane is neither lane. A test should pin the behaviour: with slowLane set to LEFT_LANE, the right tree starts handicap seconds after the left, and the reverse for RIGHT_LANE. That holds for both tree types.